In the VaryFlowFractions branch, the comment warns that the flow fraction fluidprimary.MassFlow/MassFlux[i] may be infinite or NaN on the first pass. That misleads readers into suspecting a bug or adding needless guards. The comment should state the actual first-pass value.

With VChannelOptionType.VaryFlowFractions, the code passes fluidprimary.MassFlow/MassFlux[i] as the flow fraction to LMTDEngine.AnnularTubeML1. The comment above it says MassFlux[i] may still be 0 on the first pass, so the ratio could be infinite or NaN. My understanding is that the set-up stores the primary flow in MassFlux[i] before the first pass. If so, the first ratio is exactly 1 and the warning is wrong. I still need to check that set-up path to confirm it runs for every i and covers every route into this loop. The fix is to rewrite the comment so it says the first ratio is 1.

The comment hints at adding a zero guard instead. I'm not doing that. If the stored value is always the primary flow, a guard is dead code, and it could hide a real set-up fault behind a made-up fraction. Nothing executable changes. A test should pin that the first pass hands AnnularTubeML1 a fraction of 1.